The edit-mode values in ValueConverter.EditMode are named inconsistently across the DetailEditForm code, with Edit, New, Insert, Modify, Browse and Saved all in use. This makes the mode checks hard to follow. The close-time save prompt should use the unified mode names and behave exactly as it does now.

When the form closes, the handler checks the edit mode. If it is Edit or New, it shows the confirmation built from StringTable.Get(1114701815) and numberEdit.EditValue. If the mode is New and the user answers No, it still runs SaveChanges without its questions. If the mode is Edit and the user answers No, the form closes without saving. The enum is being moved to uppercase names: VIEW, EDIT and ADD. The other DetailEditForm sources are switching over at the same time, so this handler has to follow or it probably won't compile. I map Edit to EDIT and New to ADD. That matches how the other parts treat ADD as the create path, for example the minimum-settlement check and the reserved-code handling. I rename only and change no logic.

The risk is a wrong mapping. If New became EDIT, a No answer on an edited record would silently save, and a No answer on a new record would discard it. Tests should pin three things. In EDIT mode, closing prompts, and No closes without saving. In ADD mode, closing prompts, and No still triggers the save. Any other mode skips the prompt. The remaining uses elsewhere, such as Insert in SaveChanges, still need a look to confirm they resolve to valid members.